When a push notification names a dialogue item that is no longer in the folder's list, the app crashes as the notification opens it. That happens when the item was deleted or belongs to another folder. In that case the app should stay on the folder's item list and not crash.

NotificationProceed reloads DialogueFolderItemList from Ctx.GetFolderItemsFromDataBase() and uses Find to look up the entry whose DialogueItemId matches dialogueId. The next line reads dialogueItem.DialogueType with no null check. Find returns null when nothing matches, so a notification for a deleted item, or for an item outside this folder, throws a NullReferenceException. The summary comment even says so. This runs from BindViews, before GetValuesFromDataBase, so returning early should leave the normal folder setup to proceed and show the list.

I'll add a null guard that returns right after the lookup and update the doc comment to describe the fallback. I won't throw or show an error, because an unknown id is an expected case, not a fault. A test should start the dialogue view from a notification whose id matches no item in the folder. It should then assert that the folder title and an existing item title are rendered, which shows the list appears without a crash.